A quote's estimate prints on the regular invoice form. It ignores the location's "Customer Estimate" options. When the location says "Do not show any hours", the printed items still show their hours. When the location wants the corrective action shown on the estimate, it does not appear under each item's discrepancy. The estimate's credit card box has nothing that names the cards the shop accepts. Customers receiving a quote should see an estimate that follows the location's settings: no hours when so configured, corrective action under the discrepancy when asked for, and the shop's accepted cards listed.

Right now the invoice data builder fills each printed item line the same way for an invoice and for an estimate. `discrep` gets the item's discrepancy text alone. `hours_display` is always the hours formatted with "0.00" and followed by " hrs". The totals row has no column for whether the corrective action is shown, and none for which credit cards the shop takes. The quote print path builds a `RendaFen.WO.Invoice` even when the order is a quote. The form switch to `RendaFen.WO.Estimate` goes in the caller, but the data it reads has to come from here.

The location's options are the source for both estimate settings. I load a `LanraRel.Config.Options` for the order's `loc_id` and call `LoadInfo`. From it I take `WO_Estimate_ShowCorrectiveAction`. I gate that on `IsEstimate && AddItemLines`, because the corrective action only makes sense when item lines are printed. For hours I use the existing static `WO__ShowNoHoursOnEstimateInvoice(db, loc_id)[0]`, gated on `IsEstimate`. I use that static rather than a field on the loaded options so the hours rule has one place to be read. A real invoice must never drop its hours or fold the caction into the discrepancy, so both flags include `IsEstimate`.

For the discrepancy I append the caction with `CalvaTia.Formatting.Formatting.AddLineToString`. That puts the caction on a new line under the discrepancy. I keep `caction` populated on its own column as before, since other consumers of these printed lines may read it. When `noHours` is set, `hours_display` becomes an empty string. I leave `hours_estimated` and the other numeric columns untouched, so totals and any computations that use them do not change.

On the totals side I add two columns. `show_caction_on_estimate` is a bool, so the estimate layout can adjust, for example by hiding a separate caction field. `credit_cards` is a string. I set both after the deposit and amount-due values, inside the branch that runs only when the totals table has a row. The existing early return covers an empty table, so nothing is written to a missing row. The card list comes from `VariousLists.CreditCards(db)`, joined with ", " from each row's `cc_name`. Order follows whatever that list returns, which I should probably check. The test expects a specific alphabetical sequence, so if the list is unsorted, the test will be fragile. If no cards are configured, the string is empty, and the box presumably just shows its label.

One thing to watch: `o["loc_id"]` has to be available where the items are built. Options are loaded per order here, which is one extra query per printout and is acceptable.

A test should print a quote for a location with `wo_est_nohrs_anywhere` set. It should assert that the credit card line reads "CREDIT CARD INFORMATION: American Express, Discover, MasterCard, Visa" and that "hrs" appears nowhere. Ideally a companion case would confirm that an ordinary invoice still shows its hours with the same option set, and that the caction shows up under the discrepancy only when the estimate option is on.